When a TFTP directory read for a device gets no answer from the server, the device's directory view should end up showing the error lines ("Error" and "No directory Found"). It should not hang or break. It must also still be possible to select the device again and read its directory normally. This matters in a busy program, where garbage collection and other signals can interrupt the wait for an answer.

The test currently selects the gateway's TFTP device node and waits for the directory tree to fill with the seven expected entries. It only ever covers a server that answers. The failure path is untested: no reply at all, with the wait for the reply being interrupted. That path is where a busy process can leave the read stuck, or leave the device unable to be read again. I want the test to point the read at a port nobody serves by setting TFTP_PORT to 6970. Inside the pump it should keep calling GC.Collect, to stand in for the collections of a busy program that interrupt the wait. It should then assert the two error lines exactly.

The port must go back to 6969 in a finally block so the rest of the test still reaches the server. After that, selecting the node again is needed, so I set SelectedNode to null and then back to the node, and the same seven-entry check follows. That proves the failed read left nothing stuck. The production fix probably lies in how the TFTP wait handles interruptions and timeouts, and that still needs a look.